Handlers of parsed alpha messages take their parameter under the name m_Message. In this code base the m_ prefix marks member fields, and in at least one place the parameter hides an actual m_Message field. A reader of the sample dynamic module, which people copy to write their own, cannot tell whether the arm, alarm, sticky-bit and fire checks read the incoming message or some stored one. I want the message parameter named like a plain argument everywhere it appears: the delegate, the dispatcher and this module. Nearby misleading names should also be cleaned up. Alert behaviour must stay exactly as it is.

Today myAlphaMessageParsed in this module receives a Message named m_Message and reads many bits from it. Armed_Away and Armed_Home drive the armed/disarmed transitions. AlarmBell, AlarmEventOccured and FireAlarm drive the alarm, sticky-bit and fire alerts. Ready adds READY or NOTREADY to the boot summary. Every one of these reads goes through the parameter, and the m_last_* fields hold the prior state so SendAlert fires only on a change. The logic is fine. The problem is the name: m_Message looks exactly like the m_last_armed_state style fields around it.

The cause is a naming habit spread across the message path. The delegate MessageAlphaParsedHandler declares its parameter as m_Message. The dispatcher ProcessOnAlphaMessageParsed does the same and even carries a doc comment admitting that the parameter hides an m_Message field. The module copied that signature. A parameter shadowing a field is legal C#, but it means a typo or a later edit can quietly switch between the argument and the field.

I'm going to rename the parameter to message in the delegate, the dispatcher and this module. Then the shadowing goes away and the dispatcher's comment has nothing left to explain, so it can go. Another option would be to keep the name and qualify the field reads with this.m_Message, but that keeps the confusing form and just documents it. Renaming the field instead would touch every reader of the real field, and that is a wider change than the problem needs. Parameter names are not part of delegate compatibility, so existing subscriptions still bind. I should still search for any call that passes the argument by name as m_Message:, because that would stop compiling.

While I'm in this area I'll fix two related names. The socket client's DateReady is really about data, so it becomes DataReady, and its one caller in the read loop must be updated with it. In the certificate setup, path, path2, cert and cert2 become servercertpath, clientcertpath, servercert and clientcert, and the comment there should stop saying "cert". None of this changes what is loaded or passed to TcpServer or SocketClient.

The edge case I most need to guard against is a missed occurrence. If this class, or a base class, has a field named m_Message, any reference I fail to rename in the method body would not be a compile error. It would silently start reading the field. So every read in the transition checks, the boot-summary branch and the three CLEAR/ACTIVE strings has to move to message together. Afterwards I'll grep the method for m_Message to confirm none remain. I also need to check whether other modules implement the same handler with the old name. They would still compile, but should follow the new name for consistency.

Behaviour is meant to be unchanged, so a test should pin that down. Feed the handler a sequence of messages: disarmed, then armed away, then disarmed again, then alarm bell on and off, sticky bit on and off, fire on and off. The test should assert the same SendAlert titles in the same order, and that m_last_armed_state, m_last_alarm_state, m_last_alarm_sticky_bit and m_last_fire_state end where they do today. It should also check the first-message path, so the boot summary still reports ARMED, or DISARMED with READY or NOTREADY, from the incoming message. A build that exercises DataReady through the read loop covers the rename there.